The tile-collision loops in several object classes share the same structure, yet each names its loop flag differently: ContinueCollisionCheck, Collided, FoundCorrectCollision, GoAgain, ContinueCollision. Some of these names say the opposite of what the flag means, since the loop keeps running while the flag is false. The flag should carry one accurate name everywhere, so the logic reads correctly and the copies stay easy to compare.

In this file the loop starts with ContinueCollisionCheck false and runs while it stays false. Each pass first sets it to true, "assume we won't have to run the check again". The inner tile loop runs only while it is still true. A solid-tile push-out resets it to false and breaks. A one-way-top landing also resets it to false, which ends the inner loop at its next condition check. So true means "no further correction needed", and the name ContinueCollisionCheck reads backwards: a true value stops the checking. The sibling classes have the same shape under other names, and Collided and GoAgain are just as misleading. I'm renaming the flag to Resolved here and in each of those copies, because that name matches its meaning literally.

I'm deliberately not changing anything else. I leave the polarity alone instead of inverting it to something like NeedsRecheck, because flipping every test and assignment would risk a logic slip across many near-identical copies. The comparison forms also stay as they are (== false, != false, the negated while, and the do-loop variant). Every read and write in each method has to be renamed, or the build breaks, so a compile catches any missed spot. The behaviour is unchanged, so existing collision tests should still pass: landing on one-way platforms, push-out from solid tiles, and repeated passes until no overlap remains.